When multi-line text (for example "x\ny") is pasted into one of the single-line detail rows of the line detail panel, the notice appears, but the pasted line breaks stay in the row. The row should keep its previous text, and the notice about using the large comparison editor should still show.

On a text change, the handler checks editor.Text for '\r' or '\n'. If it finds one, it sets updating, calls Undo on the document's UndoStack when CanUndo is true, raises Notice and returns without Edited. For typed text this probably works. For a paste, the handler runs while the paste's change is still open on the undo stack, so the stack cannot undo it yet. The multi-line text stays. I defer the undo with Dispatcher.UIThread.Post so it runs after the paste's change has closed. I set and clear the updating guard inside the posted callback, because the change events that the undo itself raises fire there. Notice and the early return still run synchronously, so Edited is never raised for the rejected text.

The view test should type a character, paste "x\ny" with Ctrl+V, then run the dispatcher jobs. It should assert that the detail row reads "dreist", that the pane still reads "eins\nZWEI\ndreist", and that messageStatus shows the notice text.